When a pattern line is drawn toward the right side of the logon grid, the corner-slope check that decides which edge the line crosses can come out wrong. This happens when the grid has no explicit Height set, or when its rendered height differs from that value. The check should use the grid's actual rendered size so that lines extend to the correct edge.

The corner slopes come from the line's StartPoint against the grid corners. The two left-corner slopes use only StartPoint and grid.ActualWidth. The two right-corner slopes, cornerSlopeToBottomRight and cornerSlopeToTopRight, subtract grid.Height instead. Height is the requested layout value, so when it is unset it is NaN. In that case both slopes are NaN and every comparison against them fails, which probably sends the line toward the wrong edge. When Height is set but the grid is stretched or clamped, the slopes are computed against a size other than the one drawn on screen.

The fix is to use grid.ActualHeight in both places. That matches the ActualWidth already used next to it, so all four corners are measured in the same rendered coordinate space. Because the existing comment already warns about infinite or NaN slopes when the line is vertical, a test should cover two cases. First, a grid with no explicit Height, where a line toward the lower right is classified correctly. Second, a grid whose rendered size differs from its requested Height.